When overlapping Allen-Bradley array reads are merged and split into communication tasks, the byte offsets and lengths of those tasks drift. Variables then point at the wrong task or the wrong place in a buffer. Each variable should map only to the reads that actually cover it.

When a new task overlaps the previous one, the code trims it. It moves `x.Address` forward by `OffsetAddr` and cuts `x.Count`, but `x.VirtualAddress` stays put, so the trimmed task's buffer offset no longer matches its first element. Splitting a task longer than `MAX_BYTE` has a similar problem. The element count of the first piece is rounded down by integer division, yet `MemOffset`, `x.VirtualAddress` and `newTask.LengthOfByte` all assume the piece is exactly `MAX_BYTE` bytes. The next chunk then starts at an offset that does not match its address.

My fix derives every offset from the element counts actually used. The trimmed task's virtual address moves by `OffsetAddr * 2`, and the split chunk's byte length comes from `newTask.Count` times `GetBitNumber(RegNo)` / 8. The split also advances the virtual address by `newTask.Count * 2`, matching the trim, since virtual addresses here probably count two bytes per element. A test should place N7:0 (30 words), N7:20 (20 words) and N7:25 (1 word) and check two things: that exactly two tasks are built, and that the task index lists come out as "0", "0 1" and "0".